The test maps cannot exercise the async object-context loader. The patient map reports no concrete object type, so a context cannot create a typed patient object. We need a typed patient entity in the test fixtures so async loading can be tested end to end.

Today the test map base class returns null for ConcreteObjectType, so every test table is untyped. The new async tests need ObjectContextAsync<DtPatient> and parent.CreateObject(typeof(DtPatient), ...). That probably only works if the DtPatient map names a concrete type deriving from EntityObject with the (DataRow, ObjectContext) constructor that the framework calls. I am turning ConcreteObjectType into a property with a protected setter, not overriding it per map. That follows the existing pattern of DatabaseSuffix and keeps every other map at null. Only the patient map sets it, to a minimal DtPatient class that just forwards to the base constructor.

The tests should pin three things. The callback runs on a worker thread. The returned object is the parent context's own instance, merged back from the child, not a copy. A load of an unknown uid reports a NeoException to the caller and returns a null result.